Many source files in the catalog code carry using directives for namespaces they no longer reference, such as DataGrid, Editors.Contrib and ItemIndex imports. This clutters the headers, hides real dependencies and slows reviews. The wanted outcome is that each file imports only what it actually uses, with behaviour left unchanged.

In this file the header imports ArcGIS.Desktop.DataGrid, ArcGIS.Desktop.Editors.Contrib and ArcGIS.Desktop.ItemIndex. As far as I can tell, nothing in the file needs a type from them. The other imports, such as ArcGIS.Core.CIM, ArcGIS.Core.Internal.CIM, the Framework namespaces and the NetworkDataset.Res resources, still look needed, so I keep them. The same sweep applies to many sibling files in the catalog property pages and search code. I am removing only using lines there as well, and I leave aliases like DGUtil2 and the NetworkAttribute type aliases in place.

I am trimming by hand rather than with a blanket tool pass. Some of these namespaces might supply extension methods or types that only XAML code-behind resolves, and a tool can miss those. The main risk is a stale-looking import that actually carries an extension method. The check is that the project still compiles with no new errors. Existing tests should still pass unchanged, because the running code stays the same.